The go-to-line command shows its GoToLineDialog modally and never releases it afterwards. The dialog stays undisposed until the garbage collector finalizes it, whether the user confirms or cancels. Each use of the command should dispose the dialog once the line number has been read, so window handles and resources are not left behind.

Right now the argument-gathering method creates a GoToLineDialog, initializes it with the caret line plus one and the buffer's line count, and calls ShowDialog against SystemInstances.FrameForm. On OK it returns the line as a single string, and otherwise it falls through to return null. A modal form shown with ShowDialog is not disposed when it closes, so neither path ever releases it. Wrapping the whole lifetime in a using block covers both exits: the early return on OK and the cancel path. I prefer this to an explicit Dispose call before each return, which would be easy to miss. dlg.Line is read inside the block, before disposal, so the value is captured safely.

The UI test that drives the dialog through a timer should keep a reference to the form it found and assert IsDisposed after the command finishes. The existing caret-line and caret-position checks stay in place to confirm the navigation still works.